The buy-gift confirmation dialog still reads present fields that no longer exist: name, real price, coin cost and a locally resolved image. The present list now comes from the server, and each item carries its data in a nested info record: name and picture URL as UTF-8 bytes, plus numeric real price and coin count. The dialog should show the item's name, prices and picture from that record. It should also hold the question it asks and a way to report the player's answer (1 for yes, 0 for no), so callers can reuse it as a simple confirm dialog.

Today the dialog's fill method returns early on a null item, which leaves the previous content showing. Otherwise it sets the title, price and coin labels from flat fields on the item (presentName, realPrice, payCoin). It declares a local flower holder whose type name, will, is unclear, and then picks a flower by price, falling back to the player's half-price flower when the price is zero. For the picture it builds a path through ResourcesManager and HallShowGift.PresentIdInnerString and asks AsyncImageManager for a texture. The callback checks giftImageView for null before each use because it can fire after the dialog is destroyed, and it clears the picture on a null result.

The cause is the data source. The hall list now renders items from the server's present list and reads everything through info. So the dialog has to decode info.name and info.pic_url from UTF-8 and print info.real_price and info.coin_num. real_price needs an int cast for the flower lookup, and the local's type becomes PriceFlower. Since the item now carries its own picture URL, I hand that URL to giftImageView.SetAsyncImage rather than keeping the hand-written AsyncImageManager callback. The view now loads through ImageManager, shows its default or fail image itself, and leaves the queues on disable, which makes the null guards here unnecessary. I still set a black texture first, now through ApplyAsyncImage. The view's SetTexture now takes a cache key, so that method needs a look to confirm it accepts a Texture2D. SetAsyncImage also applies the default image, so the black frame may be replaced almost at once.

Edge cases remain. A zero real_price must still take the half-price flower. Decoding null byte arrays would throw, so it is probably worth checking whether the contract always fills name and pic_url. A download already running when the dialog hides still answers the view, which is the view's concern, not this dialog's.

I also add a public message string and an int action for the yes/no answer. Callers that open this dialog will need to set them. A test should fill the dialog from an item whose info holds known bytes and numbers and check each label's text, that a zero price picks the half-price flower, that the view receives the decoded URL, and that a null item changes nothing.